Clean up the CalsavexPanel code. Right now the Excel import uses a variable called `qtyCix` for the "Cuantia [Kg/M3]" column. That name reads like a quantity, which is easy to confuse with the "Cant. [und]" count column. The cost-row lookup also has a redundant cast chain. This is a tidy-up with no change in behavior. The goal is code whose names match the columns they read, so later edits don't mix up count and cuantía.

The import resolves each column index by header name. For the cuantía column it tries "Cuantia [Kg/M3]" first and falls back to the accented "Cuantía [Kg/M3]" if the first lookup returns below zero. It stores the result in `qtyCix` and passes it to `QuantiaKgM3`. Meanwhile the unit count comes from `cantCix`. "qty" is the usual shorthand for a count, so the name is misleading. I'll rename it to `cuantiaCix` in the declaration, in the fallback, and in the single use in the row initializer. I'll keep both header spellings and the `< 0` fallback exactly as they are, so either variant still resolves. The parsing stays the same: `QuantiaKgM3` is parsed without the `Math.Max(0, …)` clamp that most of the other fields get, and I'm leaving that alone because this is only a rename.

In the cost-row accessor, the code calls `source.Cast<object>().OfType<CostItem>()`. `OfType` already works on a non-generic IEnumerable and filters by type, so the `Cast<object>()` adds nothing. Dropping it gives the same list, including when `ItemsSource` contains non-CostItem entries, and the empty-list fallback is untouched. Other panels are getting the same kind of cleanup. Since nothing changes at runtime, the check is that the project compiles. A useful regression test would import a sheet using each header spelling and confirm `QuantiaKgM3` is populated both times.